Script steps that should produce reports (level data H and V, sectional areas and details, areas, area details, L-section, area groups, averages, height, length, points, RL charts, area loops, volumes) report success but make nothing. The step that reads the type-ranges file does the same: it never reads the file or reassigns types. Scripts therefore look like they worked while leaving no reports and unchanged assignments. Each report step should save the same report the Reports form would, under the same rules. The range step should really apply the file and fail honestly when it cannot.

Today nearly every report handler in this script runner is an empty shell. ARReportLevelV, the sectional and area handlers, the group, height, length, points, chart and loop handlers, and the 107101 level-H branch all return true. Some first validate their arguments and then return true. ARReportVolumeAll constructs a gReportGen and drops it. ARTypeRangeRead builds the CSV path from CQBVar.Path.Drive, the project name and V2, then returns true without touching the file. Its inner catch returns false, but the outer catch is empty and falls through to true. The cause is simply that the real work was never wired in.

For reports, I want the script to build the same output the Reports form builds, without opening any UI. ReportData takes a report kind plus three string arguments and a list of ints, and it builds the report and saves it to the reports folder. So I'll add one small helper that constructs it inside a using block and returns true. Every handler then only decides the kind string and which script values to pass. I could open the Reports form instead, but that drags UI into an unattended script. Keeping gReportGen would need its own plumbing for no gain. The helper also has to refuse the step in the same situations where the Reports form closes on opening. I mirror that form's existing condition exactly and keep the check inside the helper, so no handler can skip it.

The argument mapping needs care per kind. Sectional kinds pass V2 and V3. L-Section passes V2 and puts V3 in the fourth slot. Height passes V2, V3 and V4. Areas and Length pass the IDs the handlers already resolve. Area Details picks "Area Details", "Area Details A" or "Area Details B" from xType 0, 1 or anything else. For a single area group, the report wants the group's xID, not the name. So I keep the KXGrpArea returned by GetByName instead of only null-checking it. The "All" kinds pass empty strings. The int list is empty everywhere, because scripts have no selection to pass.

For type ranges, the reader in the other class parses From and To and looks up each type name, but it never stores anything. It has to create a KXTypeAssignRanges1 per row, add each type number whose name lookup succeeds, and append the range to mLst. ReAssignByRanges returns void and swallows both a declined confirmation and exceptions. It needs to return false in those cases and true after serializing, so the script step can report the real outcome. ARTypeRangeRead then reads the file and fails if GetList() is empty. Otherwise it returns the reassignment result, and any exception gives false.

Edge cases to keep in mind: a missing or unreadable file should end up with an empty list and a false step. It should not keep stale ranges, and that depends on how RangeReadFileMulCol handles a missing file, which needs a look. Rows with unknown type names still produce a range, just with fewer types. ReAssignByRanges still shows a confirmation box, so an unattended run blocks there; that is existing behaviour I'm not changing here.

Tests should cover several things. Each report command should write its file with the expected kind and arguments. Area Details should choose the right variant for each xType. The single-group step should pass the ID. A ranges CSV should reassign types, while an empty or missing file, or declining the prompt, should make the step return false. When the Reports form would refuse to open, every report step should return false.